When a FootballerGacha object first shows a goalkeeper and is then given a field player, the field player still appears with goalkeeper gloves and "gk_" shirt textures. A field player shown first and then a goalkeeper can leave the gloves hidden. Each footballer assigned should always look right for its own position, whatever came before.

The setter for footballerData sets isGK to true when displayPosition is GK but never clears it. Once a goalkeeper has been assigned, isGK stays true for every later assignment, so the glove and "gk_" shirt key logic keeps treating field players as keepers. The glove code has a similar one-way problem. The goalkeeper branch loads the glove texture and applies it to _leftGrove and _rightGrove, but it never activates them. The else branch calls SetActive(false) on both. After a field player hides the gloves, a later goalkeeper gets the texture on objects that stay hidden.

The simplest fix is to reset isGK to false at the start of each assignment, before the GK check. In the goalkeeper branch I also activate both glove objects before setting the texture. That keeps the current if/else layout and makes every assignment set the full state. Both stale comments need updating. A test should assign GK then a field player, and a field player then GK, on one instance. It should check isGK, the active state of the gloves, and which shirt keys are chosen.